Several view models in MelleRio.Core have local variables and parameters whose names describe them wrongly or vaguely. In SitesMapViewModel, the constructor takes an IUserPreferencesService under the name `userService`. In OnLocateNewSite, a single matched site is held in a variable named as if it were plural. Names like these mislead anyone reading or debugging the site-location flow. The names should say what each value actually is, and behaviour must stay exactly the same. This is part of a naming cleanup across the core view models.

SitesMapViewModel's constructor receives an IUserPreferencesService but calls it `userService`, then stores it in `_preferencesService`. The parameter name suggests a different kind of service than the one injected. In OnLocateNewSite, `SitesWithoutLocation.FirstOrDefault(...)` returns at most one site, the first whose SiteId matches the message's site. The result is still stored in `sitesWithoutLocation`, which reads like the collection itself and is easy to confuse with `SitesWithoutLocation`. That variable is removed from the collection, given the map centre as its coordinates, passed to SiteLocationDidChange and UpdateLocationForSite, and later added to SitesWithLocation on the main thread. The plural name makes every one of those steps look as if it acts on a set.

I'll rename the parameter to `userPreferencesService` and the local to `siteWithoutLocation`, and update every use, including the one inside the success callback's dispatched lambda. This is a pure rename, so the null check, the removal, the coordinate assignment and the service call keep their order and meaning. Renaming the constructor parameter could matter if anything resolves arguments by name. MvvmCross IoC probably resolves by type, but that is worth a quick check. Other view models in the core project get the same kind of cleanup, such as `alertHelper` becoming `alertService` and `vmPram` becoming `input`, so the naming stays consistent.

No new test is needed beyond the existing ones passing. A test of OnLocateNewSite should still show that the matching site moves from SitesWithoutLocation to SitesWithLocation with the map centre as its coordinates.